The shared header component that shows exp, gems, gold and level reads more awkwardly than it should. It subscribes to game data events by explicitly constructing delegate objects. The exp percentage math carries redundant casts and a pointless multiply by one. SetActive copies the content array into a local and reuses the name gameObject for each element. This is part of a wider readability cleanup of the UI code, so it should be simplified with no change in behaviour.

In Start, ShareContent hooks into GameSystem.gameData by writing things like new OnValueChanged(Data_onExpChanged) and new OnAction(Data_onLevelUp). Method group conversion gives exactly the same subscriptions, so I can drop the wrappers and keep the same handlers and the same order. One thing needs a look: any unsubscribe elsewhere in the class should still match. It will, because delegate equality compares target and method, not the wrapper object.

In the exp handler, value * 100f already makes the expression float, so the (float) cast on nextLevelExp adds nothing. The "F2" format and the trailing percent sign stay as they are. For the fill, I must keep the (float) cast on value. Without it, an integer value divided by the integer nextLevelExp would truncate to 0, because value looks integral given the int-based GetNextLevelExp. The * 1f can go. Dividing a float by an int still promotes the int to float, so 250 of 1000 still gives 0.25, which matches the existing comment. If nextLevelExp is zero, the result is the same as before: infinity or NaN. I am not changing that here.

In SetActive, I iterate activeContents directly and name the loop variable content. That avoids shadowing the inherited gameObject property, which is confusing next to base.gameObject. A check should confirm that the text and fill values are unchanged for a few sample exp values, and that toggling SetActive still toggles every content object.